The restaurant tables page is being brought in line with the other inventory screens that are now opened from the main menu. It still spells out the full namespace every time it uses the shared message strings: the loading and saving busy text and the save-button tooltip. That is noisy and unlike its sibling pages. It should refer to the messages the same short way, and users must see the same texts as before.

Today the page reaches RENVAREXMessages through the full RENVAREX.Silverlight.UI.Lng path in three places. The first is the busy text (LoadingInProcess) shown while an existing table is loaded when _RstTblId is non-zero. The second is the busy text (SaveingInProcess) shown before the save call to svcRestaurantsClient. The third is the btnSave tooltip set in MyToolTips. Nothing is broken functionally. The page is simply inconsistent with the screens being wired into the menu alongside it, which use the short class name. I want to drop the qualification and write RENVAREXMessages directly, leaving the surrounding logic untouched.

The main risk is name resolution. The short name has to bind to the same class in RENVAREX.Silverlight.UI.Lng. That means the file needs a using directive for that namespace if it lacks one. I also still need to check that no other type called RENVAREXMessages is reachable from RENVAREX.Silverlight.Inv or its imported namespaces, since that could make the reference ambiguous or quietly switch resources. I am not renaming the misspelt SaveingInProcess, because it is the existing resource key. For a check, I would confirm the page compiles. Then I would open the table page for an existing record and for a new one, and save it, making sure the loading and saving busy texts and the save tooltip still show the localized strings.